The recycler adapters set card backgrounds and inflate row layouts using raw integer resource IDs like 2131165286 and 2131492918. These numbers are assigned by the build and can shift whenever a drawable or layout is added, removed or renamed. When that happens, a row can quietly show the wrong card or inflate the wrong layout, and nothing catches it at compile time. The code is also hard to read, because nobody can tell which card a number means. Every adapter should refer to its drawables and layouts by name so the mapping survives future resource changes.

In this adapter, the bind method switches on the item's status. For win, loss, open and page it sets the text colours and then calls `itemCard.SetBackgroundResource` with a bare integer. The default branch reuses the open-position integer. `OnCreateViewHolder` inflates the row with another bare integer. These values are snapshots of IDs the resource generator produced at some point. Nothing ties them to the current build, so adding one drawable can renumber the rest and silently swap backgrounds. That is the underlying problem.

The fix is to use the generated `Resource` class, which is regenerated with every build. I need to match each number to its resource. 2131165286 is used in the win branch and pairs with the ForestGreen text, so it becomes `Resource.Drawable.cardwin`. 2131165297 in the loss branch becomes `cardloss`. 2131165283, used for open and the fallback, becomes `cardopen`. 2131165278 for page becomes `cardpage`. The layout 2131492918 becomes `Resource.Layout.recyclerview`. I could define my own named constants holding the same integers, but that would keep the fragility and only hide it, so I am not doing that. The unused `page` local, read from `item.Page`, can go while I'm here. `pagecode` is still read, so it stays.

The same numbers appear across the sibling adapters, so I am updating them all together. That includes the other status adapter with the same switch, the yearly and monthly adapters using cardwin and cardloss, the watch adapter with watchpriority and watchnormal, and the money adapter, which also uses carddividend. Each of their layouts gets its own name. Any other place in the project that uses bare resource numbers probably deserves a look too.

Because each mapping depends on my reading of the numbers, the risk is choosing the wrong name. A test or manual check should confirm that each status still gets the card it had before. In particular, an unknown or empty status should still get the open card, and the row should still inflate with `attachToRoot` set to false. Beyond that, a clean build proves every referenced resource name exists.